Generating a map file fails or comes out wrong in several ordinary cases. If the JSON path is empty or unreadable, or no layer carries data, the tool crashes instead of reporting the problem. A stale obstacle list from an earlier run can also be reused. Images whose size is not a whole multiple of the cell size get tile-to-PNG mappings that point at the wrong PNG names and drop neighbours from interior tiles. Small maps are rejected by the size check even when they are valid. The last obstacle index is read past the end of the list. Generation should report bad input clearly and produce correct output for these maps.

The generate handler assigns the result of ReadJsonLayerInfo directly and loops over it. It sets obstacle only when some layer has data, then immediately reads obstacle.Count. A null list from the reader probably throws in the foreach. A list with no data layer leaves obstacle either null, which throws at the Console.WriteLine, or still holding the previous run's data, which silently produces a map from the wrong file. I want to treat a null list as empty and clear obstacle before the loop. If nothing fills it, I show "读取json文件失败!", hide label_des and return, the same way the existing map-size failure path behaves.

The PngMdx loop gives tiles to cells where i and j are both even, but num just keeps counting across tile rows. PNG names are row-major over the PNG grid, and a row of PNGs can hold one more entry than there are tile starts when the image has a partial cell at the right edge. So from the second tile row on, num drifts away from the real PNG index. I compute pngColumns as the ceiling of imgWidth over cutwidth * Size_Cut. At each even row I reset num to i / 2 * pngColumns so every tile row starts at its own row of PNG names. I considered deriving the column count from WidthCount, but the PNG layout follows the image size, so computing it from imgWidth matches how the files are named.

The neighbour checks have a related flaw. Whether a tile lists num2 + 1, num2 + WidthCount and the diagonal currently depends on whether the whole image divides evenly by the cell size. That is wrong in both directions. When the image does not divide evenly, every tile loses its right or lower neighbours, including interior ones. When it does divide evenly but the count is odd, the last tile column or row gets indices that don't exist. The question that matters is whether the neighbouring cell exists, so I check j + 1 < WidthCount and i + 1 < HeightCount instead. The worked example in the comment, tile 0 covering cells 0, 1, 4 and 5 with WidthCount 4, still holds.

The size check divides the whole byte count, header included, by the cell count and expects 14. With the 52-byte header, that only comes out to 14 once there are more than 52 cells. A valid small map gets a larger quotient and is reported as "生成map文件失败!". I subtract the 52 header bytes first, so the check measures only the per-cell records. The comment example becomes (52 + 1400 - 52) / 100 = 14. The division is still integer, so this is not an exact byte-count check, but it no longer rejects valid small maps.

In the three places that write cell records, the guard is obstacle.Count >= ob_index, which lets ob_index equal Count and index one past the end. Each sits inside a try, so I should look at what the catch does, but either way the bound is off by one. It becomes a strict greater-than in all three places, and none may be left behind.

A test should cover an image with a partial right column and an odd WidthCount. It should check that the second tile row's keys start at pngColumns, and that the last tile column lists no right or diagonal neighbour while interior tiles list all four. A map with fewer than 52 cells should pass the size check. An empty or data-less JSON should show the failure message without throwing. An obstacle list exactly as long as the cell count should not fault on the last index.